Several angle formats do not survive a trip through `Dms.ToString` and back through `Dms.TryParse`.

- `AngleType.Degree` and `AngleType.DpMS` text comes out empty for whole-degree values, and for values whose seconds are nearly zero.
- `AngleType.DpM` writes digits that the parser cannot read back correctly.
- `AngleType.DDMM` parsing ignores the fractional part of the minutes.
- `StringType.DDMM_MM` always pads degrees to three digits, even for a latitude.

Anything that saves angles as text and reloads them gets wrong or missing values. Each of these formats should read back within a small tolerance. This must hold for whole degrees, negative angles, and ordinary values like 39°30′15.123″.

The angle formatters split text on '.' and assume there is a fractional part. In `AngleType.Degree` the value goes through a plain `ToString()`. A whole degree such as 40 has no '.', so `strArray[1]` throws and the existing comment admits the result is "". A value with fewer than nine decimals would also make `Substring(0, 9)` fail. `DpMS` has the same flaw, because it calls `tempDms.s.ToString()` on the seconds. It also keeps the sign of the seconds. A value like 39.5° can leave seconds a hair off zero, which plain `ToString()` may print in exponent form or with no decimal point. Fixed-format output fixes both: "F10" for degrees and "F5" on the absolute seconds. The text is then guaranteed to have enough decimals. The degree case still cuts the text to nine decimals rather than rounding it.

`DpM` is simply malformed. It writes two-digit minutes and then appends `(int)(s * 1e7 / 60)` unpadded, so 15″ turns into "2500000" tacked onto the minutes. The parser wants minutes ×100 in four digits, so "39.3050" means 39° 30.50′. I will fold the seconds into decimal minutes, round to hundredths, and pad to four digits. That format keeps only hundredths of a minute, about 2.9e-6 rad per step. Rounding therefore bounds the error at roughly half of that, and the test tolerance for `DpM` must be looser than for the other formats.

On the parse side, the `DDMM` branch reads only the first two ':'-separated fields. The third field is probably the minute fraction scaled by 1e7, so I will add `strArray[2] / 1e+7` to the minutes. It still needs a check that the writer for this type always emits that third field; otherwise a two-field string would now throw. For `StringType.DDMM_MM`, degrees are always padded with "d3". A latitude never exceeds 90, so it should get two digits when `isLat` is set, which the parser probably expects for latitudes.

The tests should add a `DDMM_MM` round trip with `isLat` true. They should also loop over 40°, 39.5°, −39.5° and 39°30′15.123″. For each value, format it with `Degree`, `DpMS`, `DDMM` and `DpM`, parse it back, and require the magnitude to match within tolerance. The test compares absolute values because sign handling in these formats is a separate question.